Several scene pieces overlap in the generated city. The five character placement spots sit where the road loop runs, and the character-switch board's trigger at the safe house reaches into neighbouring space, so it can pop up when the player is only passing by. Each spot and the switch trigger should be in clear ground of its own, so switching characters happens only on purpose.

Right now the placement loop puts each spot at x = -200 + 100·i, z = 150. The road loop's corner constant Loop is 150, so the spots probably land on or right next to the loop's road, where traffic drives through the start, end and target points built from each spot. Moving the row to z = 120 keeps the same x spacing and the same offsets for StartPoint, EndPoint and Targets, but lifts them off the road. I'm keeping the points' relative layout and only moving the base row, not rewriting each offset. I should still check that the spots at x = ±200 don't land somewhere else awkward.

The ChangePlayerTrigger box sits at SafeHouseDoor + (-2.5, 1, 18) and is 8 wide. That reaches about 6.5 to the west of the door, which probably overlaps other things placed in that area: the south parking spot, repair shop, phone and raid positions are moving in the same reshuffle. I'll shift the box to +5 on x and narrow it to 6 wide, so it covers roughly 2 to 8 east of the door and keeps its height and depth. A test should build the scene and check two things: the trigger's bounds don't intersect other triggers or parking waypoints, and no placement spot lies within the loop's roadway.